The bit reader's NoMoreData reports true before anything has been read, because no bits are buffered yet. Callers that check it before reading therefore treat a stream that still has data as exhausted. It should report true only when the underlying stream really has no more bytes.

Today NoMoreData returns true whenever m_BitsRead is zero or m_CurrentByte is -1. Zero buffered bits happens on a fresh reader, and probably also whenever a byte has just been fully consumed. So a loop like "while not NoMoreData, read bits" never starts on a fresh stream. The cause is that the property looks only at the buffer and never at the stream. I could make callers do a first read before checking, but that pushes the quirk onto every caller. Instead, when no bits are buffered, m_CurrentByte is not already -1, and m_Stream is set, the getter reads one byte from m_Stream. If that byte is not -1, m_BitsRead becomes 8. The return expression stays as it is.

This gives the getter a side effect. I still need to check that the bit-reading code treats m_CurrentByte with m_BitsRead of 8 as a fresh byte, and does not fetch another byte on top of it. The null check on m_Stream keeps a reader with no stream set (SetStream not called) reporting true. Tests should cover several things: a fresh reader over a non-empty stream reports false, and the first bits read still come from the first byte. An empty stream reports true. Calling NoMoreData twice must not consume two bytes.